Each report test class repeats its own code for filling in a criteria dialog (dates, combo codes, texts, check boxes), for dumping grid rows as "cell|cell" strings, and for answering F6 again. The copies differ slightly and each one adds clutter. The library tests still set the dialog controls one by one. I want a single shared set of these steps so every report test states its criteria in one short line.

Right now LibraryTests sets criteria with inline lambdas that call DieuKhien(d, "dtpTuNgay").aaValue, DieuKhien(d, "dtpDenNgay").aaValue and DieuKhien(d, "cboMaKho").aaValueCode. The stock, revenue and sales tests each define their own private Chon, Ngay or TieuChi, plus Bang/Dong, O2S and TimLai. The copies drift apart. StockTests' O2S only formats Decimal and Double as numbers, while RevenueTests' O2S treats any non-string numeric value as a number. StockTests' Chon skips the from-date when it is Nothing, while the sales TieuChi always sets it. I plan to move these into the shared test helpers next to MoBaoCao, DieuKhien, NutBam and Luoi. There will be a TieuChi that fills a dialog, a Chon that returns an Action(Of Object) for MoBaoCao and TimLai, and shared Dong, O2S and TimLai.

In TonKhoK6A the report needs only the to-date. So TieuChi has to accept Nothing for the from-date and leave dtpTuNgay untouched, as StockTests' Chon did. The kho combo is passed as a name/code pair. The purchase-log loop becomes a single Chon(dDau-style dates) argument. The shared O2S needs one rule for numbers and dates, and every assertion that depends on it still needs a look. The existing expected strings should pass unchanged, which shows the shared helpers behave like the old local ones.